In the user-exit-room handler, the local flag that records whether the room being left was the client's last joined room is named `lastJoinedRoom`. That reads like a room, not a boolean. It is also easy to mix up with `sollavo.LastJoinedRoom` right beside it. The flag should be renamed to match what it means and the event parameter it feeds. Behaviour must not change.

At present the handler declares `bool lastJoinedRoom = false`. For the client's own exit, it sets the flag from `room.Equals(sollavo.LastJoinedRoom)` before it clears `room.IsJoined` and possibly nulls `sollavo.LastJoinedRoom`. The flag then decides that reset, together with `GetJoinedRooms().Count == 0`. Finally it goes into `evtParams[EventParam.WasLastJoined]`. The trouble is only the name. `lastJoinedRoom` sits right next to the `LastJoinedRoom` property, so a reader can take it for a room reference. Renaming it to `wasLastJoined` matches the event key and says that it is a past-tense boolean. I keep the existing comments, because they already explain why the check runs before the state is reset.

This is a pure rename of a local with three uses, so the order of reads and writes, the reset condition and the dispatched value all stay the same. The same kind of rename is happening in the invitation-reply handler (`sender` becomes `invitee`) and the cluster handler (`at` becomes `accessToken`). A test should confirm that USER_EXIT_ROOM still carries a true `WasLastJoined` when the client leaves its last joined room, and false for other users.